Printing an invoice fails when the item lines are split into pages: the first page starts out missing rather than empty, so pagination breaks as soon as the first item is placed. Invoices should paginate and print normally. Separately, the comment on the running totals wrongly suggests the totals are miscomputed.

ComputePages sets PageLines to new byte[1][][]. That is a jagged array with one slot, and the slot holds null, not an empty page. The loop over InvoiceItems then probably reads or grows the current page, for example through its Length or a resize. On the first item it would hit that null and throw before any line is placed. The fix is to start PageLines with one real, empty page of zero rows. That keeps the rest of the paging logic as it is and avoids a null check on every access. A test should paginate a one-item invoice and an invoice long enough to spill past the 15-row limit, and check that no exception is thrown and the page and row counts are right.

The comment above SubTotal and Amount reads as if summing Qty and unit Price without multiplying is a defect. In fact the caller passes Price as the whole line's price, for example x3 at 3000. So the arithmetic is right, and I am only rewording the comment so nobody "fixes" it into double-counting.